The training screen can throw a null reference when the selected unit has no troop record from the server yet. It can also try to reopen the costume panel when there are no costumes to show. Both cases should behave gracefully: a unit with no record should count as not owned, and the costume panel should not reopen with nothing in it.

IsCurrUnitHave looks up the troop with GetArmyTroopById using the current unit's DBSaveId and reads m_enable straight off the result. Its doc comment even says a troop record must exist. When the server has no record for that unit, which is probably the case for units the player has never unlocked, the lookup returns null and the dereference throws. I'll keep the call in place and add a null check, treating a missing record as not owned. That matches what callers expect from a boolean "have" check. I'll also update the comment so it stops claiming the record is required.

In the refresh path, OpenCostume runs whenever costumePanel is active in the hierarchy. If prefabList is empty, reopening has nothing to show and probably fails. So I'll also require prefabList.Count > 0 before reopening.

Tests should cover three cases: a null troop record returns false, m_enable of 1 returns true, and refreshing with the panel active and an empty prefabList does not call OpenCostume.